When a task listed in the Catalog also appears in the My Tasks pane (for example "Example Web Site" under "Getting Started"), the Catalog and My Tasks menus do not both stay complete: the entry seems to go missing or get tangled between them. Both menus should list every task they are meant to show, and picking a task from the Catalog menu should still run it. The behaviour of the Catalog menu and the View › Catalog toggle also needs test coverage.

When the shell builds the Catalog menu, each catalog task becomes a menu item through MenuElementFactory.CreateMenuItem. The call passes the item name, ON_SHELL_CATALOG_TASK_MENU_SELECT, _id, and also ((ICatalogTask)catalogNode).Task.ID. That last argument is probably used as the item's identifier. The My Tasks menu is probably built from the same tasks, so a task that is in both places likely ends up with two menu items under one key, and whichever menu is built second clobbers the first or gets dropped. The fix I want is to stop passing the task ID and let the factory give each item its own identity. The item already carries catalogNode in Attachment, so the select handler can probably recover the task from there; I still need to check that ON_SHELL_CATALOG_TASK_MENU_SELECT reads the attachment and not the ID. Making the My Tasks side pick different keys would also work, but it would only move the collision somewhere else.

For tests, one should find "Mono Project" under Catalog › Utilities, click Catalog › News, and check that the newest open form is titled "News". Another should look up "Example Web Site" under Catalog, then under My Tasks › Getting Started, then under Catalog again, so that building either menu cannot wipe out the other. The toolbar also has a "My Tasks" button, so that test hides the Standard toolbar first and restores it afterwards. A third test clicks View › Catalog twice and checks that the panel's dock visibility flips and then returns to where it started.